The products search page names its top-products repeater `TopProductlList`, a misspelling with a stray "l". It is part of a wider cleanup of misspelled names such as `CataLogoList` and `BindLucence`. The repeater should be called `TopProductList` so the name is easier to read and to search for. Page behaviour must not change.

Right now the page declares `protected Repeater TopProductlList`. In the method that calls `B_HotClass().GetDrTopRank` with the formatted query, it binds the returned DataSet to that repeater when `ds.Tables.Count > 0`, hides the repeater otherwise, and then disposes the DataSet. The only problem is the name. I am fixing it the same way the catalog controls get `CatalogList` and the selloffers pages get `BindLucene`.

In Web Forms a protected field is tied to a markup control by its ID, so renaming only the field would leave it null at runtime. The `DataSource`/`DataBind` or `Visible` call would then throw. I still need to check the matching markup and rename the repeater's ID there too. I also need to search for any other code-behind, script or CSS selector that uses the old ID. The bind-or-hide logic stays as it is. To test it, load the page for a query that returns rank tables and confirm the repeater renders. Then load a query with no tables and confirm the repeater is hidden and nothing throws.